The EV percent-complete and WBS-element rule plugins do not agree on how they describe themselves to the host. Each one declares its inputs with a different input-type value and returns its own grading type and score type. Because of this, the rules show up and get graded inconsistently even though they all count matching tasks. Every rule in this family should declare its field inputs the same way, default to pass/fail grading with boundaries 0, 1 and 0, and report a task-count score. That way the host can treat them uniformly.

In EVPctComplete the constructor registers four inputs: percent complete, EV method, element type, and a fourth "MEV" input that reuses the performance-method field type. All four are tagged CriteriaInputType.FIELD_INPUT. GetDefaultScoring returns GradeSegments3 with Left 0.0, Middle 1.0, Right 0.0. CriteriaScoreType returns GALDEVIO_VALUE. EVPctComplete2 and EVPctComplete6 each use a different input-type name and a different grading and score type, even though all of them count tasks. The host probably has to special-case each one, or it grades them inconsistently.

The fix is to make this rule match the convention the other rules are moving to. That means CriteriaInputType.Field for every input, GradingType.BooleanGrade, and ScoreType.TaskCount. I keep the Left, Middle and Right values exactly as they are, so only the grade kind changes. The order of the inputs must not change, because PerformCalculation reads them as percent, method, element type, then MEV. The comment says so and I leave it in place. I prefer renaming the enum values in place over adding an adapter in the host, because that keeps one vocabulary for all rules.

The same change goes into WBSElement4, WBSElement5, EVPctComplete2 and EVPctComplete6. EVPctComplete6 also needs its score to return the match count. Any remaining references to the old enum names elsewhere in the project still need a look. A test should create each rule and check three things: every input reports Field, the default scoring is BooleanGrade with boundaries 0, 1 and 0, and CriteriaScoreType is TaskCount. It should also check that the input count and order for EVPctComplete are unchanged.